The Module1 helpers are hard to follow because many of the routines they call have opaque three-letter names such as bgq, bhq, bhh, aob, anz and aus, and the shared tick value is called mn. Even the comments explaining behaviour refer to these names. Readers have to trace each one to learn what it does. I want these routines and the shared value to have descriptive names, used consistently at every call site and in every comment. Behaviour must not change. The aim is that beam, keystroke, timer and audio code can be read without looking up each callee.

Today the beam-toggle helper writes the new state and then calls bgq. When bit 1 of nSource is clear, it also calls bhq on the key stroker at offset 2752, passing the unit through GetCtrlRef. SetBeamKeyDown calls the same bhq with its unit unchanged. TimerCallback only forwards dwUser to bhh. GetAudioTickCount calls aob and then returns the global mn. CreateAudioEngine calls anz on the new audio object before it raises the count at 528. The beam search loop tests aus only when the state field at 748 equals 1. From these call sites and the surrounding comments I can tell roughly what each routine does. The names themselves say nothing, so the comments have to make up for it, and they end up naming the opaque routine again.

The rename follows what each routine does at its call sites. bgq forwards the beam change, so it becomes ForwardBeamChange. bhq sends the simulated key for a beam, so it becomes SendBeamKeystroke. bhh is what the timer drives, so it becomes PollDevices. aob refreshes the tick value before it is read, so it becomes RefreshMusicTime, and mn becomes CurrentMusicTime. anz becomes CreatePerformance. aus is the "is this beam still sounding" test, so it becomes IsBeamSounding. I could instead leave the names alone and only expand the comments, but comments drift out of date and the opaque names still show up at every other call site. Renaming the symbols fixes all of those places at once. Wherever a comment mentions an old name, I update it in the same pass, for example the note about bgz in the beam toggle. That note now names GetCtrlRef, the routine that is actually called there.

These are shared partial-class members, so the renames have to reach every other file. The public SendKeystroke wrapper in the FenreTix namespace calls Module1.bhq directly, and it needs the new name. The beam install loop and the play loops call azo, atx, auv, aud, bnt and box, and those get matching descriptive names along with their doc comments. One loop calls aus with the call on the left of || so that it runs for every beam. I keep that order, because swapping the operands would change which beams get evaluated. The rest of the project still needs a sweep for remaining references, since any caller left on an old name will stop compiling.

Nothing about behaviour should move. Offsets, the nSource bit test, the GetCtrlRef conversion, the order of the state write and the forward call, the lock in CreateAudioEngine, and the count increment all stay exactly as they are. The one risk is renaming a global such as mn. If another routine reads or writes it, every one of those places has to switch to CurrentMusicTime, and a shadowing local with either name would hide a mistake.

Since this is purely a rename, a successful build across the project is the main check. Beyond that, a test should confirm that toggling a beam with bit 1 of nSource set skips the keystroke, and that SetBeamKeyDown sends the raw unit while the toggle path sends the converted one. It should also confirm that GetAudioTickCount returns the refreshed value. These tests guard against a wrong call site being swapped during the rename.